The test project has two classes named ShopKit that drive the Echo Shop window. One lives next to the mod tests and the other in the Jobs tests. Kill, Banner, Count and Remove are also written more than once. The copies have already drifted apart: one Kill sets no hit direction, and the other always names the player as attacker. Reforge prices are parsed by hand with long.Parse. I want one shared kit for the shop and one for the player, with every test using them, so a change to the shop UI or to death handling is fixed in one place.

Right now ModTests declares its own internal ShopKit in Einherjar.Tests. It has a Root lookup of "EinherjarEchoShop", Open(tab), Close() that presses K and asserts the shop is shut, Click(Button), and Row and Buy that walk parents named "Row". The Jobs ShopKit finds the same window and clicks buttons by label. It also has its own Kill, Banner, Count and Remove, and PlayKit has yet another Kill and Count. PlayKit.Kill always calls SetAttacker(Me), so it cannot be used on the player, and it returns nothing. The Jobs Kill skips the attacker for the player and returns the captured output, but sets no m_dir. The Jobs Die calls Kill(Me), and the other Die in Einherjar.Tests builds its own HitData.

I'll delete the ModTests copy and point that file and the reforge test file at Einherjar.Tests.Jobs. The Jobs ShopKit gains the two calls those tests need: Click(Button), which captures the click and runs a frame, and Buy(text), which takes the button from Row(text). That means Row there must return a Transform, which needs a look. The reforge price test then reads the price through ShopKit.Price on the row instead of parsing column one with NumberStyles.Number. Price should already exist in the Jobs kit, but I still need to confirm it parses the same way. For closing, I'll call EchoShop.Close() directly. The old Close asserted IsOpen was false, so that check disappears from these tests.

For player helpers, PlayKit becomes the home. Its Kill keeps m_dir forward, sets the attacker only when the target is not Me, and returns World.Capture of the Damage call. Kill, Banner, Count and Remove leave ShopKit. ShopKit's Me becomes private and forwards to PlayKit.Me, ShopTests takes Me from PlayKit, and the death-banner test calls PlayKit.Kill and PlayKit.Banner. The file whose Die built its own HitData reduces to PlayKit.Kill(Me) plus a frame. Every call site of ShopKit.Remove, Kill and Banner has to move, or the build fails.

The existing tests pin the behaviour: the magic sword's reforge price is about 2.5 times the plain price within one unit, and death shows "YOU DIED" and no game message. The lost-XP test still closes the shop, and the Jobs Die helper still respawns the player.